The comment saying the previous year's negative grades are read with anoLetivo - 1 sits above the HashHistoricoAno call, which uses the current anoLetivo. This misleads readers. The comment should sit directly above the call it actually describes.

Right now the comment about reading the previous year's negative grades with anoLetivo - 1 comes just before RetencoesRegularLoader.HashHistoricoAno(alunos, anoLetivo). That call takes the current year, not the previous one. The only call that really passes anoLetivo - 1 is NotasDoProfijLoader.DaDisciplinasComNegativasBasico(alunos, anoLetivo - 1), two statements further down. Because of where the comment sits, a reader could think the retention history is fetched for the prior year, or that the year on HashHistoricoAno is wrong.

The fix is to move the comment so it sits right above the negativasAnoAnterior assignment. I keep the wording, since it is accurate once it is next to the right call. Rewording it or adding more comments is not needed. Nothing runs differently, so no test or other code has to change. A reviewer only needs to check that every call keeps its arguments and order.